The camera driver removal step never actually runs elevated. It launches the generated uninstall batch file through cmd with the Administrator request, but the request is ignored, so the driver uninstall runs without rights. The tool should really prompt for Administrator and run the batch file hidden. If the user declines the prompt, it should not crash, and the follow-up driver check should report what remains.

Right now the method writes uninstallBatch.bat into the current directory and starts cmd.exe with Verb set to "runas", CreateNoWindow true and UseShellExecute false. With shell execute off, the verb is ignored, so no elevation prompt appears and the batch runs as the current user. The uninstall then probably fails silently. The batch is also passed by bare file name, which depends on cmd resolving it against the working directory. I'll switch UseShellExecute to true so runas takes effect. CreateNoWindow isn't honored under shell execute, so I'll hide the console with ProcessWindowStyle.Hidden instead. I'll pass the full path from Path.Combine with Directory.GetCurrentDirectory(), quoted, so it matches where the file was written.

Once shell execute is on, declining the UAC prompt makes Process.Start throw a Win32Exception with native error 1223 (ERROR_CANCELLED). I'll catch only that code around Start and WaitForExit, so other failures still surface. After a cancel, checkQccamDriver() runs next and reports the leftover driver. A test should check three things: the start info has runas, shell execute on and a hidden window; the argument holds the quoted full path; and a 1223 cancel is swallowed while other Win32 errors are not.